Two problems in the setting-option bar. First, when a setting option's state changes, its operation buttons get the wrong labels and enabled/visible state, because the refresh picks buttons by position, not by identity. Second, the right-aligned state label loses its bold style when it is enlarged. The refresh should reach the button for each operation, and the label should stay bold at the larger size.

When the state label is built, the code first makes its font bold and then replaces that font with a new one from just the name and 20f, which drops the bold style. Passing the current font's Style into the size change keeps both. For the refresh, the loop over GetSettingOptionOperations does ++sooIndex and casts bar.ItemLinks[sooIndex].Item. That assumes the bar's links line up one-for-one with the operations in order. They probably don't, because the bar also holds the state label and the links of other options, so the index can land on the wrong item or on one that isn't a BarButtonItem at all. Counting offsets more carefully would still break whenever the layout changes.

Instead I'll find the link in bils whose Item.Name equals GetSettingOptionOperateName and whose Tag equals the option's name from GetSettingOptionInfo. Matching on the name alone is not enough, since two options such as two SwitchOptions can both have "start". I still need to check that the creation code sets Name and Tag that way. If nothing matches, Find returns null and .Item will throw, so every operation must have a button. A test should run "start" on one of two same-named options and then check that only that option's buttons change: "start" disabled, "stop" enabled and visible.